The game code still calls the engine's old component API through names like Get, RemoveCmp, DescendantsT and GetComponentInParentRecursive. These need to move to the engine's current names so the project builds against the updated engine and reads the same way everywhere.

In this animator, the DestroyAfterCutTime setter reaches the MeshAnimator through GameObject.Get and sets TimeTillInsta to 3.85 minus the given seconds. OnStart hooks Crabjective_OnCollisionEnter2D to the MeshCollider's OnCollisionEnter2D, also through Get. The engine now exposes GetComponent<T> for this lookup, so I only rename the call. The arithmetic and the event subscription stay exactly as they are. A setter that runs before the MeshAnimator exists still depends on how GetComponent behaves when nothing is found. I don't change that here, but it probably deserves a look.

The same rename has to happen across the project, not just in this file. Other animators use Get. Screens use RemoveCmp, which becomes RemoveComponent. The stage setup swaps GetComponentInParentRecursive for GetComponentInParent. The scene sweeps swap DescendantsT for Descendants and GetComponentsInChildren. I should confirm that GetComponentInParent still searches past the immediate parent. A test should check that setting DestroyAfterCutTime to 1 s gives a TimeTillInsta of 2.85, and that a collision still fires the handler after OnStart.